In the object scale dialog, if I delete a scale such as 1:50 from an object and then add it back through the Add Scales dialog before pressing OK, it reappears in the list, but the object ends up without it. A scale added back should stay on the object.

When a scale name is found in the drawing through ocmc.GetContext, the loop fills in its scale data and puts it into commonScales. It also adds the name to addScales if it is not there yet. It never touches deleteScales, though. So a name the user deleted earlier in the same session stays queued for deletion, even though it is now queued for addition too. The delete probably runs after the add, or wins over it, when OK applies the lists, so 1:50 is dropped.

The smallest fix is to take the name out of deleteScales at the point where it goes into addScales. I could sort out the conflict later, when the changes are applied, but that spreads the logic. Clearing it here keeps the two lists disjoint. If the name is not in the list, Remove does nothing, so no check is needed. I'll also update the comment to say that names leave deleteScales. The test should run on T2: delete 1:50, add it back, check that the list shows 1:100 then 1:50, and check that the stored text still carries both scales.